The workload strip renders the last day wrong when its colour differs from the day before. Instead of ending the previous run and starting a new one-day column, the previous run is stretched to include the last day and painted in the last day's colour. The last day's value also ends up in a dictionary that no column uses. Every run, including a final run of one day, should get its own correctly coloured and sized column, with the matching day values in its tag.

Right now the loop over `deviation.Data` closes a column in two cases: when the brush differs from the open run's brush, or when it is the last day and the colour is unchanged. The last-day case uses special values: `RectBrush` becomes the current `brush`, and `cnt` becomes `i + 1 - items.Key`. That is correct when the last day continues the run. But if the colour changes exactly at `length - 1`, the first condition fires, and those same special values then apply to the old run. It is painted with the new colour and widened by one, so it swallows the last day. Its `dic` also lacks the last day, because `dic.Add(rangeDays[i], data)` runs only after the reset, into a fresh dictionary that is never attached to anything.

Adding a third special case would make this worse. I'd rather drop the last-day exception completely. I'll run the loop one extra pass, to `i <= length`, with a sentinel brush of null on that pass, so every run is closed the same way: on a colour change, with `items.Value` as its brush and `i - items.Key` as its width. I have to guard the data read and the `dic.Add` with `i < length`, because `rangeDays[i]` and `deviation.Data[i]` would be out of range on the sentinel pass. The reset code after a column is closed probably runs harmlessly on that pass too, but it is worth a look.

Edge cases. With a single day, the sentinel pass should produce one column of width 1. With an empty `Data` array, `items.Value` would be null on the only pass, so `Equals` would be called on null. That needs checking against callers, or a guard. Tests should cover a colour change on the last day (two columns, correct brushes and widths, last day in the final tag), a uniform series, and a one-day series.